SQL query text in the phone-interface data access code is assembled from string arrays obtained through a helper factory call instead of being allocated directly. This hides a trivial operation behind indirection and makes the query-building code harder to read and maintain. The arrays should be created plainly, with the same sizes and unchanged query output.

Here the code builds a filter fragment (strArray5) and then the main query (sqlParts) by filling slots of a string array and joining them, probably with string.Concat as the filter does. The arrays come from StringArrayFactory.Create, given a length from IntConstants.Get. A plain `new string[IntConstants.Get(...)]` expresses the same thing with no extra hop, and the same substitution is being made across the sibling query classes. I keep the IntConstants lookups for both the length and the indices as they are. Rewriting them all as literals would be a much larger and riskier edit, and it belongs in separate work.

What still needs a look is whether Create does anything beyond allocating, such as pre-filling slots with empty strings. If it does, any unassigned slot would become null. string.Concat treats null like an empty string, so output should not change. A test should pin that the generated SQL for a given index, with and without the strWhere branch, is identical before and after.